The inventory file's path is built separately in several test classes, each repeating the same Path.Combine over the bct calls. Any change to how the path is found means editing every copy. The tests should get it from one shared place so they stay in step.

Right now the Inventory helper in BlackEconomyTests builds the inventory file path inline from bct.CD(), bct.Cd() and bct.abT(). The same expression appears in the phone test, in WithItem, in the bank and fishing tests, in the campfire kit test, and in InventoryTests, where it is a private static field named Inv. The names of those bct members are unclear to me, so keeping one copy of the expression cuts down the chance of a typo or a drift between copies.

InventoryTests already owns that path. Making Inv internal and referring to InventoryTests.Inv everywhere is simpler than adding a new helper class. The helper here keeps its signature and content: the section header from VHud_Mod_LoopConstants.Lg027, then the lines, then a newline. Only the path source changes. The tests that use it should behave exactly as before, because the file still lands at the same path.